The live and archive job-history helpers cannot build on the accessor and SQL text the caller has already prepared. Each must overwrite both values from scratch. They should extend or keep the caller's values, so both paths feed the same shared newest-first ordering.

Right now the job-history method declares databaseAccessor as null and a jobHistorySql variable. It then picks GetJobHistorySqlForLiveDB or GetJobHistorySqlForArchiveDB based on jobHistoryFilter.UseLiveDB. Both helpers receive the two values as out parameters, which means the helpers cannot read what the caller put there and must assign them on every path. I want the helpers to see the incoming values and either extend them or leave them untouched. The ordering the caller appends afterwards then works on whatever the helper produced. Passing by ref is the smallest way to allow that. Returning a tuple or a small result object would mean reshaping both call sites and the post-processing for no real gain.

Both helper signatures have to change from out to ref, and any other callers of them need to be checked. Because ref needs definitely assigned variables, I have to confirm that jobHistorySql is initialised before these calls. databaseAccessor is already set to null. Inside each helper, any path that used to rely on the out-assignment rule now needs a look, so that nothing is left stale. Tests should cover both the live and archive branches, with and without useSubJobId. They should check that the resulting SQL still gets the newest-first ordering and that a usable accessor comes back.